The opening camera script copies the camera position into short-lived local variables with unclear one-letter names (s, v, d) before each threshold check, and the names are reused across blocks. This makes the intro sequence (the sideways pan, the close-up and the TV reveal) harder to read and maintain than it should be. I want these checks to read the position directly, in line with the tidy-up going on in the other scripts. The intro's movement, timing and one-time reveal must behave exactly as they do now.

In its per-frame logic the script runs several separate blocks gated by sideWaysMovement or closeUpMovement. Each block copies transform.position into a local Vector3 and reads only its x component once. It compares that x against -1220 to choose which MoveTowards step toward inFrontOfTVPosition to apply, or against inFrontOfTVPosition.x, together with canBeginGame, to end the sideways pan and switch staticPlane off and polarBearRender on. The copies add nothing. Each one is taken inside its own block, right before the comparison and before any assignment to transform.position, so reading transform.position.x directly in the condition gives the same value.

I want to inline these reads and not hoist one shared copy to the top of the method. A shared copy would change behaviour: later blocks currently see the position after earlier blocks have already moved the camera in the same frame. The threshold at -1220 is also split between the two paired blocks, and the second reads the position after the first has moved, so both can move in one frame. Switching to a stale value would keep the second block from moving in the frame where the first crosses -1220. Inlining keeps the read order intact. Repeated transform.position access costs little at this scale.

The comparisons must stay exact: strict less-than for the full-speed branch, greater-or-equal for the easing branch, and greater-or-equal on x for arrival. I am leaving the movementSpeed decrements and everything else alone. A check should confirm that the camera follows the same path and speed profile, and that the reveal still fires once when x reaches the target.